Several unit and province helpers in this file take parameters named a, b, v or p, a, b, so a reader has to trace every body to learn what each argument means. MarchToRichest's comment also refers to an unexplained "record 0". As part of a wider cleanup of single-letter parameter names across the module, these signatures should say what they take: a unit index, a field offset, a value, a list, and farm and soldier limits. The comments should match. Behaviour must stay exactly the same. The point is to make later changes to the unit and march logic less error-prone.

SetUnitField writes one field of a unit record. It returns early unless the first index is from 0 to 127, then points at that unit's 19-byte slot in canvas->units. Field 80 is special: it stores a 12-bit value, with the low byte in byte 10 and the low four bits of the high part in the bottom nibble of byte 11. Fields of 136 and above take a whole byte at field/8. Any other field is a nibble at field/8, and (field/4 & 1) picks the low or the high half. All of this lives behind parameters called a, b and v, so the meaning only shows up once I work through the arithmetic.

SortUnitList and SortUnitsByAttack are both insertion sorts that put the highest value first. They use strict less-than when shifting, so equal entries keep their order. SortUnitList treats element 0 as the count and sorts positions 1 through list[0] by UnitField. SortUnitsByAttack sorts a plain int array by UnitAttack. MarchToRichest walks up to six neighbours of p, stopping at the first -1. It keeps neighbours whose owner at offset 4688 matches p's, whose value at 4684 is at least the first limit, and whose ProvinceSoldiers is below the second limit. Among those it picks the one with the largest 4684 value. The comment calls that value "record 0", which explains nothing. I read it as the farm figure and will name the limits to match.

The fix is a pure rename: unit, field and value; list and field; units; minFarm and maxSoldiers. I will also rewrite the MarchToRichest comment to use those names. The same sweep touches related helpers elsewhere in the module, such as Annex, AddUnitField, ChangeSkill, ProvinceBest and ColourRefOf, so the vocabulary stays consistent. I considered going further and replacing the magic offsets (80, 136, 4684, 4688, the 19-byte stride) with named constants, or adding wrappers per field. Doing that here would mix a meaning-preserving rename with structural edits and make review harder. Clear parameter names come first, and constants can follow separately.

The rename must not collide with anything. In SetUnitField and SortUnitList the locals are u, i and j, so unit, list and field do not shadow anything. In C#, value is only special inside property and indexer setters and event accessors, so it is an ordinary parameter name here. Every expression keeps its exact form with only the identifiers swapped. That matters most in the nibble masks and the shifts, such as value >> 8 & 15 and (value & 15) << 4. The bounds checks (unit < 0 || unit >= 128, field >= 136, j >= 1 versus j >= 0) stay as they are.

The one way a rename can break callers is named arguments. I still need to check whether any call site passes a:, b: or v: to these methods. Positional callers such as AddUnitField and Annex are unaffected. Since the class is partial and split across files, I will search the whole project rather than just this file.

A test should confirm that nothing changed. For SetUnitField, round-trip values through UnitField for a low-nibble field, a high-nibble field, field 80 with a value above 255, and a field of 136 or more. Also check that the neighbouring nibble is preserved and that an out-of-range unit index leaves the array untouched. For the sorts, check descending order and that ties keep their original order. For MarchToRichest, cover neighbours of another owner, neighbours exactly at minFarm, and neighbours exactly at maxSoldiers, which must be excluded.